The account client and the normative-analysis client each carry their own copy of the same request-sending logic. That logic sends the request, returns the body, and turns a network failure, a timeout or a non-2xx reply into a Portuguese error message that falls back on the server's "mensagem". The two copies differ only in how they name the server and which exception they build. Any fix or wording change has to be made twice, and the copies can drift apart. I want one shared transport with the same user-facing messages and the same exception details as today.

Right now AccountClient's send path calls _http.SendAsync. It wraps HttpRequestException as "Não foi possível falar com o servidor da conta", and wraps TaskCanceledException as a timeout message, but only when our own token wasn't cancelled. It reads the body, and for a non-success status it calls a private Failure helper. That helper parses the body as JSON if there is one, ignores a JsonException, takes "mensagem", and falls back to the session-expired text on 401 or "recusou o pedido (HTTP n)" otherwise. NormativeApiClient has a near line-for-line copy of all of this. Only the server name "da Análise normativa" and the exception type differ.

I'll pull this into one internal static helper in the Account namespace. It takes the HttpClient, the request, the server phrase used in messages, and two factories. One factory builds the caller's exception for unreachable or timeout cases from a message and the inner exception. The other builds it for refusals from the status, the parsed JsonElement and the resolved message. I'm choosing factories over a shared base exception type because AccountException carries needsLogin, balance cents and a URL, while NormativeApiException takes only the status and error code. A common type would force one of them to change shape. With factories, each caller keeps its own field extraction: CreditsReader for the account client, its local Str for the normative one. The normative file then needs a using for the Account namespace.

The edge cases to keep are an empty body, a non-JSON body, a missing or blank "mensagem", and a caller-initiated cancellation, which must still propagate as a cancellation rather than be wrapped. Tests should pin the exact fallback strings for both server names. They should check the 401 text and that needsLogin is set, that a JSON refusal's balance and URL reach AccountException, and that a genuine timeout and a cancelled token behave differently.